The member forces results component no longer builds after the shared result vocabulary was reworked. The value choice, the kind of result requested from the analysis file, the parameter names of the request helper, the result kind that decides the case borders, and the note helper have all changed. Sibling components such as reactions, diagrams and deformed shape are being moved over at the same time. This component needs the same treatment, with no change to what users see: forces and moments are still shown by default, and the borders, notes and member-end lookup behave as before.

Today the component defaults the Value input to `ValueShow.Both` when it declares the input and when it reads it. It asks the file with `Want(handle, ResultWant.Forces, bare: ids, ask: chosen)`, draws the borders with `ResultKind.Forces`, and passes a single note to `Say` when `MemberForceTable.Read` returns null. It then makes a second request for `ResultWant.MemberEnds` using the same `bare:`/`ask:` argument names. None of these names match the shared code any more. The reactions component moves its borders to `ResultKind.Uls`, and deformed shape moves to `ResultKind.Sls`. The request helper now takes `members:` and `chosen:`.

I map each old name onto its new one. `ValueShow.Both` becomes `ValueShow.All`. It has to change in both places so that the declared default and the read fallback still agree. The force request becomes `ResultWant.MemberForces`. The diagram component also uses that kind for its member data. The borders use `ResultKind.Uls`, because member forces, like reactions, are ultimate-state results. The two `Want` calls switch to the `members:` and `chosen:` names. `Say` now takes a collection, so I wrap the one note in a collection expression rather than adding a one-note overload back into the shared helper. I don't rename the code comment "Forces, Moments or Both". I assume `All` still means forces and moments together, and I should confirm that against the `ResultValues.Show` table.

The order of the steps stays as it is. Scale is read before any warnings. Borders are drawn before the table is read, so they still appear when only a note comes back. The member-end wait still falls back to the first results when the second wait gives nothing. One thing to check is whether `note` can be null when `values` is null. The old single-note `Say` may have accepted that, and a collection holding null may not. I need to look at the new `Say` signature and at the nullability of `MemberForceTable.Read`'s out parameter.

A test should pin down three things. An unset Value input resolves to the same forces-and-moments choice as before. The request sent for a chosen case carries the member ids and the case under the new kind. A null table still surfaces its note and still draws the borders first. Other components that use the old names will also need updating.